The CAB50 yarn report class is hard to read because its names do not match what they hold. The order prefix and number fields carry a stray extra "F" that the parameter keys do not have, and a comment exists only to explain that mismatch. The local holding "ORDER" is called SHEETNAME, the two-digit cell suffixes are named after the helper that builds them, and the Excel path is copied into a throwaway variable before opening. Names should say what each value means. The report's output must stay exactly the same.

The constructor of CAB50Report reads the "ABPAUFKRS" and "ABPAUFLFD" entries from the parameter dictionary and stores them in fields named ABPAUFFKRS and ABPAUFFLFD. A comment spells out that the keys and the fields differ by an extra F. That comment is only there to apologise for the names. If the fields take the same spelling as the keys, the comment can go, and a search for ABPAUFKRS finds the key, the field, and the DataRow column of that name together.

In the method that fills the sheet, the local that holds "ORDER" is called SHEETNAME. Every other prefix in that block, such as CYARN, QTYKG and YSP, is named after its own text. SHEETNAME also suggests a worksheet name, when the value is only the prefix for cell names like ORDER01. I rename it to ORDER so it follows the same pattern as its neighbours.

Right10 and Right20 are named after the Right call that produces them, not after their meaning. One is the two-digit suffix for the order line, taken from i. The other is the two-digit suffix for the allocation within that line, taken from j and appended after the line suffix, so a cell name like YARN0302 reads as line 3, allocation 2. LineSuffix and AllocationSuffix say that directly. Each is used in many CellName assignments, so every use has to change together, including the ADDR branches in both arms of the if. I keep the initial value "00" and the Right( "00" + … , 2) expressions unchanged.

In the "EXCEL" case, OpenExcelFile is set to an empty string, then overwritten with strExcelFile, and then passed to exAgent.Open. It adds nothing, so I pass strExcelFile to exAgent.Open directly. The same field is still assigned to exAgent.strExcelFile afterwards. The SaveAsXLSFile path and InsSheetName are built from the renamed fields in the same order and with the same separators as before: nothing between them in the file name, and an underscore in the sheet name.

I am deliberately keeping this to renaming, and I am not changing behaviour in the same step. The suffix wrap from the 100th line or allocation on, the string comparison used to match allocations, and the file name that overwrites an earlier report for the same order are all described in the existing comments. Changing any of them would change output, and they deserve a separate look of their own. The indexer reads of the five dictionary keys stay as they are, so a missing key still throws exactly as it does now. The DataRow column names ("ABPAUFKRS", "FLFD", "FPOS" and the rest) are strings in the data, not identifiers, so they stay untouched. The fields are private, so nothing outside the class should depend on their old names. It is still worth a quick project-wide search for ABPAUFFKRS and ABPAUFFLFD in case anything reflects over them.

A test should run the report with a fixed parameter set and a small source table that has a couple of lines and allocations. It should then assert that the same cell names (ORDER01, CYARN01, YARN0101 and so on) receive the same values as before. It should also check that the save path is the report directory plus ABPAUFKRS and ABPAUFLFD joined together with ".xls", and that the inserted sheet name is the two joined by an underscore. That pins down that the renames leave the output unchanged.